When an image, price, translation or variation is removed from a product's collection, its back-reference to the product stays set. The same holds for the other hand-written entity classes. Removing a child from a parent's set should clear its parent reference, the way LINQ to SQL's generated classes do. That keeps both ends of every association consistent in memory.

Right now the Product constructor builds each EntitySet (ProductImages, ProductPrices, ProductTranslations, ProductVariations) with an attach handler that sets item.Product to this, and with null as the detach handler. So Add wires up the child, but Remove leaves item.Product pointing at the old product. The cause is simply that missing detach action. I am passing item => item.Product = null instead of adding cleanup in callers. That way every removal path behaves the same, including ones done by LINQ to SQL itself.

The detach handler now calls the child's setter, and that setter is moving to Associations.SetParent, which removes the child from the previous parent's set. I need to be sure this does not recurse. SetParent clears reference.Entity before calling Remove, and it returns early when the value is unchanged and the reference has a loaded or assigned value, so the chain should end.

The child classes' Product setters need the same treatment. ProductVariation's setter is being changed here, but the image, price and translation classes still need a look.

A test should check that removing a child nulls its Product and that reassigning a child moves it between sets.